The gauge views on dashboards, and similar types in settings, OBD2 services and graphing, carry XML doc summaries that only restate what the type names and code already say. Some describe behaviour, such as what a tap does or where the navigation names something, that is not enforced anywhere and can drift. We want these types free of such summaries so the code is the single description of what they do.

Right now IGaugeView, IEditableView, GaugeContainerView, GaugeDrawable and GridLinesView each have a /// summary. Most paraphrase the member list: a gauge view exposes Gauge, an editable view has IsEditing, and the drawable draws gauge.Text centred. The GaugeContainerView summary goes further. It says a tap on the face switches edit mode and that the gauge's actions appear in edit mode. I would have to keep that prose in step with the constructor and handlers by hand. Rewriting each summary to be exact is the other option, but the names already carry the meaning, and a second description that can go stale costs more than it gives. So I am dropping them, and doing the same in the related settings, services, gauge configuration and graphing files so the codebase stays consistent.

Behaviour does not change. Declarations, members and the Draw and ToString bodies stay as they are. One thing still needs a look: whether any project generates documentation files with missing-comment warnings treated as errors. These are public types, so that setting could break the build. The check is a clean build with no new warnings, and existing tests still passing.